Inside the ValmeTor namespaces, fully qualified names that begin with "ValmeTor." are no longer reliable. The PDC bookings grid, the other BxPPS grids and the UISupport foreign-key field sets refer to things like ValmeTor.UISupport.BxPPSGridDA, ValmeTor.UISupport.BxPPSProdOrderDocNumFilter and ValmeTor.ValmeTor. The compiler probably binds the leading "ValmeTor" to the ValmeTor class instead of the root namespace, so these references break or are ambiguous. Every such reference should unambiguously mean the root namespace, so the forms build cleanly and keep behaving exactly as they do now.

Grd_PDCBookings lives in ValmeTor.BxPPSForms and derives from ValmeTor.UISupport.BxPPSGridDA. Its column setup passes ValmeTor.UISupport.BxPPSProdOrderDocNumFilter.tp_AllOpen when it adds the production order DocNum column. C# resolves the first identifier of a dotted name by searching outward through the enclosing namespaces. Because ValmeTor.BxPPSForms sits inside ValmeTor, the search probably reaches the type ValmeTor.ValmeTor before it reaches the top-level namespace. "ValmeTor.UISupport" then gets looked up as a member of that class, which is wrong. The UISupport field sets have the same trap: their App property and constructors spell the type as ValmeTor.ValmeTor from inside namespace ValmeTor.UISupport.

The smallest fix that clearly shows intent is to prefix these names with global::. That forces lookup to start at the root namespace and changes nothing else. Renaming the ValmeTor class would ripple through the whole project. A using alias or an added using directive with short names would work too, but it spreads the fix across the top of every file and is easier to undo by accident. Only names that start with "ValmeTor." are affected. References such as SAPbouiCOM.BoLinkedObject, BxPPSDataSets.BxPPSDataSet and BxLibCore start with other identifiers, so I leave them alone.

The same pattern appears in many places. The grids for AttendanceJournalErrorReport, UndoingBatchIssues, BatchNumberChange and ReceiptOfMissingQuantities need the same treatment. So do the ReasonCode, ProfitCenter and WorkCenter FK field sets, in both the App cast and the constructor parameters. Other files probably still need a search for "ValmeTor." used inside the namespace. Behaviour must not change: the grid columns, their Editable flags and the tp_AllOpen filter stay as they are. The real check is that the solution compiles and that the PDC bookings grid still lists all open production orders in the DocNum column.